The launcher handlers in this dialog each scan the running processes for a flag named `b` before starting a helper tool: the self-test tool, the updater, the one-key repair helper and the video recorder. The name says nothing about what the flag records, so anyone reading the code has to trace the loop to see what it does. Other files in the project have the same problem with names like temp1, temp2 and str3333. I want these flags to have descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Four click handlers in this dialog follow the same pattern. Each records a statistics event, sets a local `bool b = false`, and loops over `Process.GetProcesses()`, setting `b` to true when a process name matches the tool. It then starts the tool only if `b` is still false. The self-test handler matches "VALREVIO_PC Self-test tool" exactly, including case. The updater handler upper-cases the process name and compares it to "VALREVIO_UPDATE", and it also needs the updater's exe to exist under the base directory. The repair handler matches "HomeRepair" and the recorder handler matches "MR". The scan does not stop at the first match, and the flag just ends true if any process matched.

The code works. The problem is that `b` tells the reader nothing: it means "an instance of this tool is already running". The rest of the project is getting the same treatment, such as temp1/temp2/temp3 becoming relativePath/targetPath/targetDir and str3333 becoming steamExePath, so this file should match.

I'll rename the flag to `isRunning` in all four handlers and update the comment above the self-test loop that mentions it by name. The code offers a bigger option: the four loops are near copies, so one helper taking a process name could replace them. I'm not doing that. The updater's loop uses a case-insensitive comparison while the others compare exactly, and a shared helper would force me either to pick one behaviour or to add a parameter. Either choice goes beyond a rename and could quietly change which tool instances count as running. Adding `break` or switching to `Any()` is also tempting but is a behavioural edit, so I'll leave both out. The `== false` comparisons stay as they are for the same reason: only the name changes.

The main thing to check is that each declaration and every use inside a handler get renamed together, and that nothing outside these handlers depends on `b`. Each `b` is a local in its own method, so there is no risk of name clashes or shadowing between handlers. I still need to confirm that no other local called `isRunning` already exists in those methods. The comments mentioning case sensitivity and the shell-execute lookup describe behaviour I'm keeping, so apart from the renamed identifier they stay accurate.

A rename needs no new tests. If I want one, it would check that with a matching process running, each handler does not start a second instance, and with none running it starts the exe at the same path and with the same arguments as before. For the updater it should also check that a missing exe still means no launch. A clean build plus a quick manual click on each toolkit button is enough.